On desktop, the player's jump input handling only runs while the player is grounded on a walkable slope. Any other jump-button handling in that desktop branch should also respond mid-air. Starting a jump should still require being grounded below the slope limit, and touch controls should behave as before.

Right now the whole jump input section sits inside a single check: grounded and slope below slopeLimit. That covers both the desktop branch (not Android, not iPhone) and the touch branch. So nothing in the desktop branch runs while the player is airborne or standing on a steep slope. That includes the code after the Jump(jumpForce) call, which probably deals with button input that only matters once the player has left the ground. I want to take away that outer gate.

I'll put the grounded and slope test straight onto the Input.GetButtonDown("Jump") condition, so starting a jump still needs solid footing. The rest of the desktop branch then runs every frame. The touch branch keeps exactly its old behaviour through an else-if on the same grounded and slope condition. I'm not loosening the gate there, because the touch loop calls into jumping and has no per-case checks of its own. This way I also avoid copying the condition into every sub-case.

A test should pin down a few things on desktop. Pressing Jump in the air or on a slope at or above slopeLimit must not call Jump. The rest of the desktop handling must now run while airborne. On mobile, touches while airborne must still do nothing. I also need to look through that remaining desktop code for anything that silently assumed grounded was true.